In the self-hosted branch that builds a feed's NuGet index URL, the local variables are named `query2` and `proj2`. These names don't say what they hold. They should have descriptive names so the URL assembly is easy to read, and the produced URL must stay exactly the same.

For a self-hosted organisation, the code trims the trailing slash from `organisation.Url`. It keeps the suffix "/nuget/v3/index.json" in `query2`. It sets `proj2` to the project name plus "/" only when `feed.ProjectName` is not null or whitespace. Then it interpolates url, project, "_packaging/", feed name and suffix. The "2" suffix is unclear and gives no hint of meaning, so I'm renaming the variables to `serverQuery` and `serverProject`. This matches the cleanup of vague local names elsewhere, such as `sep`, `availab` and `fned`.

This is a pure rename. The whitespace check, the trailing-slash trim, the interpolation order and the default branch that throws "Unexpected organistation type" all stay as they are. I'm deliberately not fixing that typo here, because it would change message text. A test should confirm that the URL is unchanged in two cases: with a project name it includes "Project/", and with a blank project name it goes straight to "_packaging".